The parsing code is cluttered with casts and comparisons that add nothing: objects are cast only to be stored back into an untyped list, an int is compared against a double literal, and already-typed return values are cast again. This noise makes the code harder to read and review. It should be tidied without changing parsing behaviour.

Several spots here carry conversions that do no work. When a solution is kept, positions[ires] is cast to ArrayList and then passed to newpositions.Add, which takes object anyway. The zero-length guard unboxes lengths[isol] to int and then compares it with 0d, which silently widens to double. Later, the results of sols.GetInput(j) and sols.GetOutput(j) are cast to ArrayList again. Those methods probably already return ArrayList, and I need to confirm that before dropping the casts, or the build will fail.

I am dropping the casts rather than moving to generic collections. Retyping the lists would spread through every caller, while this cleanup stays local and matches the similar tidying going on elsewhere in the project. One subtle point is that the cast on positions[ires] also acted as a runtime check. Without it, a non-ArrayList element would no longer throw here, so I should check that nothing relies on that. The (int) unbox on lengths stays because both the guard and the versus assignment need it. A test should pin down that a zero-length solution still makes the parse return null, and that kept positions, outputs and lengths come out unchanged.